The menu script's Debug.Log calls carry explicit (object) casts that add noise and hurt readability, and the car selection screen has a similar clutter. I want the logging calls to read naturally while logging exactly the same messages, so the code is easier to maintain.

Every Debug.Log call in this script wraps its argument in an (object) cast. There is one for the total exp message, one for "Quit game" inside the removeAds branch, and one for the stored _Mode string in SelectMode. Debug.Log takes an object parameter, and a string converts to it implicitly, so the casts do nothing. The concatenation "total exp" + PlayerPrefs.GetInt("TotalExp") already produces a string before the call. Dropping the casts keeps the same overload and the same output text. I'm not changing the message text, and I'm not wrapping logging in a helper, because that would be a bigger change than this cleanup needs.

The same tidy-up belongs in the car selection script. It has a fully qualified List, float casts ahead of division by 10f, and a cast-then-ToString on the car name. I'd guess name is already a string there, but that needs a check. No behaviour should change. A quick run of SelectMode and the quit path should show identical console output.